Across the Unity scripts, constant vectors and colours are built by hand with `new Vector3(0f,0f,0f)`, `new Color(1,1,1,1)` and field-by-field colour copies. This is verbose and noisy. They should read clearly, with no change to how the drift-point text pops in and shrinks away.

In DriftPointText, the method that shows the text sets `TextAnime.from` to a zero vector and `to` to a unit vector, then enables the tween and calls `ResetToBeginning()`. The `ReverseTextW` coroutine waits one second and swaps the two endpoints, and it also zeroes `delay`. Both endpoints are spelled out as `new Vector3(...)` literals. I'll use `Vector3.zero` and `Vector3.one` instead. These produce the same values, so the scale tween runs exactly as before. The rest stays as it is: the position reset, the `animstart` flag and the activation order.

The same cleanup is needed in the other scripts. Rigidbody velocity resets become `Vector3.zero`. The white colours become `Color.white`. The button colour copies built from `pressed.r/g/b/a` become plain `pressed` assignments, which is fine because Color is a struct and assignment copies it. The custom `new Color(1,0.4f,0.4f,1)` has no built-in constant, so it stays. No new test is needed. A quick check that the text still scales up from nothing and back down, and that the selected buttons keep their pressed tint, should be enough.